The level menu setup code uses a variable named `acts1Iterator` for the XPath iterator over "level" nodes. It holds the prologue's levels first and is then reassigned for Act 1, Act 2, Act 3 and Act 4. The name says it belongs to Act 1, so anyone reading the prologue or later-act blocks is misled about what it holds. I'd like it renamed to something that describes its content across all five blocks. Behaviour must not change at all: same selections, same button assignment, same counters. This is part of a wider naming cleanup in the UI and player code.

Right now the menu fills itself in five similar blocks: the prologue, then acts one to four. Each block sets its label from `Main.XPath.GetLang("name")`, selects "level" from `Main.XPath.Nav`, resets `k` and walks the nodes with a fresh `XpathHelper`. The per-act blocks branch on `itNav.Has("description")`. One local, `acts1Iterator`, is declared in the prologue block and reused by every later block. The comment near `k` and `l` explains that `l` is the global level id running across all acts, and `k` restarts for each act's button array. The variable name has no such explanation. It points at Act 1 when it is first used for the prologue and last used for Act 4, and that is the only problem I'm fixing.

I'm choosing `levelIterator` because each block selects exactly "level", so the name describes what the iterator yields whichever act is current. I considered declaring a separate local per block with its own name. That would repeat the declaration and change the structure of the method, while a single rename keeps the existing reuse and touches nothing else. Pulling the five blocks into a shared helper would be a bigger refactor than this cleanup calls for, so I'm leaving that alone.

Nothing else in the method should move. I'll keep the declaration type, every `Select("level")` call, the `k=0` resets, the `l` counter and the loop bodies exactly as they are. I only rename the declaration, the four reassignments and the five `foreach` sources. Since it is a local, no other code can reference it, so a compile confirms the rename is complete. I'll search the method for any leftover `acts1Iterator` to be sure. The companion cleanup in `PlayerAppearance` follows the same idea, renaming `text`, `path2`, `gameObject` and `value` to names that say what they hold.

There isn't really new behaviour to test. What matters is that the menu still fills identically. A check that each act's buttons get the same level ids and progress display as before would cover it, with particular attention to `l` still running on across acts and `k` still restarting for each act. Opening the menu and comparing it with the current build is probably the practical check.